When the generic field filler completes a scene, it creates a fresh object for every empty Unity reference. In the real game, many components point at one object, for example the menu music source or the menus root, through a single Inspector reference. Today each component gets its own private copy, so the menu scene built from these pieces behaves wrongly. Components should reuse the scene's shared object when a field of that name exists.

The filler walks a component's fields. It skips anything that is not a UnityEngine.Object and anything already assigned. For each empty field it calls Make with the field type, the field name, the component's transform and the depth. Make always builds something new. That works for private parts, but not for objects the scene means to share, such as "menus", "menuMusic" or "menuController". Each component would end up with its own copy, and events or state would split across those copies. So I want a registry keyed by field name, case-insensitive because field casing varies. Scene code can register an object under several names. The filler checks the registry before it falls back to Make.

A registered object is often not the exact type a field asks for. A field might want a MenusController while I registered its GameObject. The lookup therefore returns the value if it is already of the right type. It returns the owning GameObject if the field wants a GameObject. For a Component field it calls GetComponent on that GameObject. If nothing matches it returns null, and Make runs as before. Destroyed entries count as missing. The registry is static, so each scene build has to clear it first. I clear it in Boot, and GameMenu now delegates to a builder that also clears it. A test should assign one shared object to two components, resolve a Component field through a registered GameObject, and show that an unmatched name still gets made.